The start test does two jobs: it checks that the title leads to stage one, and it also checks that a second launch resumes the save. The resume half depends on a scripted tap and a wait, and it only asserts what the screen is not. The start test should cover just the title-to-stage-one path.

Right now the test starts a GameSession and presses the title's PushStart. It then checks the MainUI text for stage one, the 10 HP enemy, 0 coins and a DPS of 1, and that playerDB.db exists. After that it taps, waits 6, quits, and reopens the same folder with GameSession.Started. That second session only asserts that WaveText is not "1/10" and CoinText is not "0". Those negative checks pass for almost any state that is not a fresh one, so they say little about what was resumed. They also rest on "tap 25, wait 6" actually moving the game forward. The bento behaviour in the event tests is changing alongside this, so that scripted progress is probably not a stable thing to rely on.

I'll cut the test down to the title-to-stage-one path and rename it to match. The summary comment drops the resume clause. The folder local is no longer needed, because the save-file check can read s.Folder directly. The playerDB.db existence check stays, so creating the save on the first start is still pinned down. Resuming from a save goes untested here, and any stronger check for it would need positive assertions about restored values.